The auto-rotation methods take a parameter called "seconds". The value is really the slider's speed setting, and a larger value gives a shorter, faster turn. Anyone reading or calling these methods is misled. The parameter should be named for what it means across the whole call chain, with no change in behaviour.

Today AutoRotation(bool isStart, double seconds) sets the rotation duration to 6 minus the value. The existing comment explains that the slider runs from 1 to 5, so a turn takes 5 s at the slowest setting and 1 s at the fastest. The name "seconds" says the opposite of how the value acts: raising it makes the spin faster, not longer. The same misleading name is passed through BiteModelAutoRotation in two controls and into the Control_Bite AutoRotation, whose comment also says "Larger seconds".

I'll rename the parameter to "speed" everywhere along that chain and update the comment and the param doc to match. I'm not changing the formula, so behaviour stays the same. The known edge case stays too: 6 or more gives a zero or negative duration, and callers probably still need to keep to the 1–5 range. The rename is source-compatible for positional callers, but any caller using the named argument "seconds:" still needs a look.